When the international spelling check fixes a British/American pair of variant type 11, a replacement ending in "ise" comes out with letters missing, so "realize" does not become "realise". The fix should keep the whole word intact.

In the Fix code, when strFix ends in "ISE" (checked case-insensitively), it is rebuilt as strFix.Substring(0, strFix.Length - 4) + "E". That drops the final four characters, which are the "ISE" plus the letter before it, and then appends a single "E". A seven-letter fix like "realise" shrinks to its first three letters plus "E". The intent seems to be only to normalise the final "E", so the cut should be one character: Substring(0, Length - 1) + "E". That keeps every letter and simply rewrites the ending.

The following IndexOf("Isee") guard stays as it is. It probably deals with a doubled "e" from other paths, and I'll check it still behaves with the corrected string. For a test, I'll build a FixData with TestType IntlSpelling, the text "realize", and results "realize"/"realise" with type 11 in arrCountResults. I'll use a spelling service that accepts every word, then assert that BuildFixArray(data, 0)[0, 0] is exactly "realise".